In the impacts table of the Inventory area, each row's delete control is a plain link that removes the impact through a GET request. Any navigation to that URL, such as a prefetch, a crawler or a pasted link, can delete data. Deleting an impact should happen only through a deliberate form submission, and the Delete action should no longer respond to GET.

Right now the _TableImpact partial renders each row's delete control as an anchor with class "deleteLink". Its href points to Url.Action("Delete", new { id = item.Id }). The Delete(int id) action on the impacts controller has no verb restriction, so a plain GET calls _inventoryService.DeleteImpact(id). State-changing work behind a GET is the root problem. I could attach script to the deleteLink class to make it send a POST, but then deletion would depend on JavaScript, and the GET route would stay open. Instead I'm replacing the anchor with Html.BeginForm("Delete", "Impacts", new { id = item.Id }, FormMethod.Post) around a submit input that shows the same label text. I'm adding an "inline" class to the form so it sits beside the edit link in the cell.

On the controller, I'm marking Delete with [HttpPost] so GET no longer reaches it. Anything else that targets deleteLink, such as probably a confirm-dialog script or CSS, needs a look, because that class goes away. The "inline" class probably needs a matching style. A test should check that a GET to Delete is rejected and that a POST with an id still calls DeleteImpact.